On MainForm3, a number of buttons and menu items respond to nothing when clicked. Examples are BrowseButton, DropZoneButton, CancelButton3, ApplyButton3, the Settings, About, View Details and View List menu items, and several numbered menu entries. Each is meant to do the same thing as an existing item: nudge a channel, step or reset a track bar, cycle a mode, or advance a volume preset. Users see working-looking controls that silently do nothing. These controls should perform the same actions as their existing counterparts, and no control should trigger an action twice.

The slot, progress, mode and preset handlers on MainForm3 each run from exactly one menu item today. SelectFirstSlot runs only from FirstSlotItem and nudges channel 0 by Globals.VolumeStep. If Globals.ChannelsEnabled(0) is false it only logs. SetProgressToZero runs only from ProgressZeroItem. IncreaseProgress and DecreaseProgress step FirstTrackBar by 10 and clamp to Maximum or Minimum. CycleMode, CycleAltMode, RefreshFirstPreset and RefreshSecondPreset step through their cycles. The second track bar has a matching set of handlers. Other controls on the form, such as BrowseButton, SettingsMenuItem, DropZoneButton, AboutMenuItem, CancelButton3, ViewDetailsMenuItem, ApplyButton3, ViewListMenuItem, SeventeenthMenuItem2, NineteenthMenuItem2, TwentiethMenuItem, NinthMenuItem3, FifteenthMenuItem2, MenuItem38, MenuItem40, MenuItem41, ExitMenuItem6 and RedoMenuItem2, are not attached to any Click handler. Clicking them does nothing.

The fix is to extend each handler's Handles clause so the extra controls share it. I could write one-line forwarding subs instead, the way PauseDeckMenuItem1_Click calls PauseButton1_Click. That would add a dozen more trivial methods. I could also call AddHandler at load time, but that splits the wiring away from the handler and from the style the rest of the form uses. A Handles list keeps each action in one place and states every trigger next to it. The handlers take sender and e but act on form state, so a button and a menu item can share one without trouble. RefreshFirstPreset and RefreshSecondPreset forward sender to the preset subs, and the preset 50 subs do not read it. I still need to check the others.

Behaviour when a channel is off stays the same for every new trigger. With channel 0 or 1 disabled, the nudge handlers still only log, whichever control was clicked. The track bar handlers keep their clamping, so a click on MenuItem40 at 95 of 100 ends at the maximum, as SecondProgressIncreaseItem does. The reset-to-zero handlers still assign 0 directly. As their comment notes, TrackBar.Value throws outside Minimum..Maximum, so a new trigger inherits that assumption and does not add it.

The main risk is double firing. VB raises a handler once for each Handles entry that matches. A control listed on two handlers runs both actions. In a companion file, OpenMenuItem6 is bound to OnJumpToEndFirstDeck, while I want it to stop the first deck. So that binding moves to StopDeckMenuItem1_Click, and OnJumpToEndFirstDeck is left with no Handles clause. Every control I add needs the same check across the whole partial class. Each one must also be declared WithEvents, or the Handles clause will not compile. The designer file probably covers this, but I need to confirm.

The same work spans the other partial files. The background and list toggles gain LoadButton2, SaveButton, HelpButton2 and their Find, Replace and Select All items. The mini-player handlers gain the drop-zone buttons and mouse-action items, and OnRepeatClick, OnEnableModeClick and OnCountSelectedClick gain triggers as well. Several checkbox and flag handlers have no Handles clause at all right now. They get theirs: OptionCheckBox, FlagCheckBox, SecondOptionCheckBox, and PlayPauseButton and CueButton with their menu items.

Tests should call PerformClick on each newly wired control and check the same effect as the original item. Useful cases are the channel offset by VolumeStep or MinOffset, the log-only path when a channel is disabled, track bar clamping at both ends, and one preset step per click. A check that each click changes state exactly once would catch double binding. OpenMenuItem6 should stop the deck and not jump to the end.